The Builder character-select display leaves its loadout-change subscription on the user profile when the local network user goes away before the display is disabled or destroyed. After that, loadout changes still reach a dead display. The display should stop following the profile once it goes. It should also show the already chosen weapon when it first appears, not only after a later change.

Today OnDisable unsubscribes UserProfile_onLoadoutChanged only if there is a first local user, that user has a userProfile, and currentNetworkUser is set. If the network user is cleared between OnEnable and OnDisable, the check fails and the handler stays on onLoadoutChanged, so the profile keeps calling a destroyed display. I mean to drop the network-user condition from the unsubscribe. Removing a handler that was never added does nothing, so it is fine whether or not the subscribe in OnEnable ran. The subscribe check can keep its stricter form. I also mean to call UserProfile_onLoadoutChanged once at the end of the setup that plays Idle, so the display shows the current skill variant right away.

In the test, I first switch back to variant 0 and check the shotgun material. Then I clear currentNetworkUser, destroy the display instance, restore the network user, and set variant 1. The renderer held by the test must still show shotgunMat. That does not pin down that the destroyed display no longer follows loadout changes, because Destroy only takes effect at the end of the frame.